When a cell is disallowed by the map options, the vertical scan in the tile picker flags both the layer above and the layer below, even if one of them does not exist. On a bottom layer this sets Bottom with no lower layer, and the ceiling or underwall check then fails. Only existing neighbouring layers should count.

Today ScanVertical loops over the offsets -1 and +1 and fetches each neighbour with map.GetLayer(layer.index + i, false). It sets the flag from PickType when the neighbour exists and has a tile at that cell, or when options.TileAllowed returns false for the cell. Because of the or, a disallowed cell sets both Top and Bottom regardless of whether the layer exists. Further down, the underwall branch checks TypeContains(ceilingType, MatchType.Bottom) and then calls CountNeighbours on lowerLayer. The existing comment admits lowerLayer can be null there, and the call would fail inside GetTile.

I could add a null guard in front of that CountNeighbours call. Instead I want the flag to mean "a layer exists and is occupied or blocked", so I'll move the null check so it covers both conditions. Then Bottom implies a lower layer, and the comment at the underwall site can just say so. Other code that reads these flags probably needs a look in case it relied on a disallowed cell flagging a missing layer. A test should put a disallowed cell on layer 0 and check that Bottom stays unset and nothing throws. A second layer at the same cell should still get flagged.